The custom controls project does not build cleanly. The panel that creates sub-item editors for dimmers, RGB lights, climatization and timed actuators points at editor classes in the web user-interface namespace. Numeric boxes are also referenced under several different namespaces. I want every reference to resolve to the one class that is actually meant, so the project compiles and each panel shows the same editors and limits it does today.

The switch on itemGUI.Data.Type builds the sub-item editor. DimmerGUI gets an intensity field from 0 to 100 percent. RGBLightGUI gets an RGB editor with a 200-pixel minimum width. ClimatizationGUI gets a percentage field. The time case gets a seconds field bounded by Default.Min and Default.Max, with ConvertIn and ConvertOut converting to and from milliseconds. All of them are written as EvvaRio.CustomControls.UserInterfaceWeb.SubItemField or SubItemLightRGB, even though this code sits in EvvaRio.CustomControls.Panel. The SubItemField and SubItemLightRGB this panel should use probably live in the Panel namespace, so these names resolve to the wrong classes or to none. The same drift appears elsewhere: NumericBoxValue is spelled as EvvaRio.NumericBoxValue in some places and under UserInterfaceWeb in others, but it should be EvvaRio.CustomControls.NumericBoxValue.

I keep the fully qualified names and only correct the namespace. Since a Panel namespace now sits beside System.Windows.Forms.Panel, short names invite ambiguity; PropertyGridStatic needs its base written as System.Windows.Forms.Panel for the same reason. I still need to check that the Panel editors accept the same arguments, including the overload with the two converters. A test should confirm that the project builds and that each GUI type gets its editor. It should also check that a stored 3000 shows as 3 seconds and that entering 3 saves 3000.